Once the achievement checker finishes initialising, the manager reads the system save right away to resend achievements that were never confirmed as sent. If the system save is not loaded yet, which can happen in a fresh boot, that read fails or finds nothing. The unconfirmed achievements should still be resent once the save is actually available.

Today, when the checker's Init succeeds, TryInitChecker sets InitDone and reads SaveManager.GetSystemSavedData().AchievementData straight away. It then builds the notSent list from achievementsActivated. Nothing ties that moment to the system save having loaded. If GetSystemSavedData() returns null, or returns data before the first load is done, the resend probably crashes or runs against empty data. After that it never happens again, because InitDone is already true and Update stops calling anything.

I'll split the resend into its own method and add a pending flag, set when Init succeeds. The method returns early unless the save data is non-null and SaveManager.singleton.systemFirstLoadDone is true. Only when both hold does it clear the flag and do the work. Update already runs every frame for the Init retry, so it can also call the resend while the flag is set. I prefer that to a save-loaded callback because it matches the existing retry pattern. The host tests now build the first scene with the save manager and achievement manager together. A test should check that booting with an empty data path does not throw, and that the resend happens exactly once after the save loads.